The simplex pricing and ratio-test code refers to each variable's bound status through a two-letter enum called `OR`. It also casts bases to a type called `SR`. Neither name says what it means, so the pivoting logic is hard to read and review. The status type needs a descriptive name across the solver, and behaviour must stay exactly the same.

This override of `Z` picks the leaving row by weighted infeasibility. It records in `GS.state` whether the chosen variable should move to its upper bound (`BB`) or its lower bound (`AB`). Unlike the base class, it returns the signed residual without negating it. The logic is sound. The only problem is the enum name `OR`, which gives no hint that it holds a simplex variable's status. I am renaming it to `SimplexVariableStatus`, and the basis-state type `SR` to `BasisVariableStates`. A plain rename keeps every member name, including `AB`, `BB`, `O` and `Z`, so the comparisons and switch cases keep their meaning. Renaming the members as well would be a bigger and riskier change, so I am leaving them for now.

This override has to match the base `Z` signature, and its `out` parameter type changes with the rename. So the base class, the `GS` struct's `state` field, and the ratio-test classes that cast to `SR` all need the same update in the same change, or the build breaks. I still need to search the rest of the project for any leftover `OR` or `SR` references. Existing solver tests should pass with identical pivot choices and results. A useful regression test would check that this override returns a negative residual with state `AB` where the base class returns a negated value.